The blend-mode classes' two Blend overrides, one for packed ARGB ints and one for RGBA bytes, use parameter names that say nothing about their role: variableToken, rootSession, userDataLength, propStoreMap, generatorAvailable, captionHandle and urlHandle. Anyone reading or fixing the soft-light maths has to work out which array is the backdrop, which is the source, which is the mask, and which integer is an offset or a pixel count. I want these parameters named for what they are, the same way in every blend mode, and the rendered output left exactly as it is now.

Both overrides in this soft-light blender walk a run of pixels. A zero byte in the third array leaves a pixel alone. Otherwise the code reads the source pixel from the second array and scales each channel and alpha by the mask over 255*255, giving sp, sq, ss and sc. If sc is greater than zero, it reads the backdrop from the first array, runs the soft-light formula, forms the integer alpha union and writes the result back into the first array. The packed overload pulls channels out of an int by shifting. The byte overload reads four bytes per pixel at 4 * index. The arithmetic is sound, but the signature hides it.

Nothing ties variableToken to "backdrop, updated in place" or captionHandle to "coverage mask". A reader has to infer each role from how the argument is indexed. The names are also easy to confuse. rootSession pairs with variableToken, generatorAvailable with propStoreMap, urlHandle with captionHandle, and nothing in the names shows those pairings. One sibling class even has a doc comment that says the backdrop is updated "for userDataLength pixels starting at rootSession", which explains nothing. I'll use destination, destinationOffset, count, source, sourceOffset, mask and maskOffset, and fix that comment to match.

I could leave the names and add comments, or wrap the arrays in small span-like structs. Comments would drift from the code and would not help at the many use sites inside the loops. Wrapper types would change the call shape for every caller and every blend mode, which is far more than a readability fix needs. A plain rename changes nothing positional. Callers that pass arguments by position keep compiling. I still need to search for any call that uses named arguments, because those would break.

C# lets an override use parameter names that differ from the base declaration. Doing that here would leave the same confusion one level up. The abstract Blend on the base class probably needs the same names, and every other blend-mode subclass should follow so the signatures read the same everywhere. The darken/lighten-style classes with premultiplied sr_, sg_ and sb_, and the one with the doc comment, are part of this. The rest of the blend-mode subclasses still need a look to make sure none is missed.

The risk is a slip while renaming, not behaviour. Every index expression must stay the same with only the names swapped: sourceOffset + index and maskOffset + index in the packed overload, and the 4 * index plus 0 to 3 channel offsets in the byte overload. Pixels with a zero mask must still be skipped. Pixels whose masked alpha sc is zero must still be skipped. The mask < 255 branch that rescales sa for the alpha union must stay exactly where it is. The zero-backdrop-alpha substitution of 1/255 must also stay as it is.

A test should prove the output is identical. It should run both overloads on small buffers with non-zero destination, source and mask offsets. The mask bytes should include 0, a partial value and 255, and the inputs should include a backdrop alpha of 0 and a source alpha that masks down to zero. Then it should check the destination against values computed by the current code. It should also check that bytes outside the count-pixel window, and pixels with a zero mask, are left untouched.